Tapping the current-location button on the offender map tries to read the device's last known location without first asking the user for location permission or making sure location is enabled. Users should be asked for their location before the map centres on their device.

Right now SetUpUserCurrentLocation goes straight to Xamarin.Essentials.Geolocation.GetLastKnownLocationAsync and only moves the map if a location comes back. If the user has never granted access or location is off, that probably returns null and the tap silently does nothing. I want the app to request location before reading it. The platform-specific prompt is best kept behind the existing ILocationInterface dependency service: I resolve it through DependencyService and call enableLocation first. That means importing FENVORIO.Interface in the service. The platform implementations of enableLocation still need a look to confirm what they actually do.

The existing test only checks that the native map ends up centred at 39.7817, -89.6501. I am renaming it, and it should also assert that tapping CurrentLocation prints "[location] the app asks to use your location". This pins down that the request comes from that tap. I am also dropping the stale class comment at the top of MapTests.